On a machine with two robot arms, the model for the right arm binds to whichever robot arm object the data service returns first, not to the right-hand arm. Work started from the Right Arm module, such as exchanging a syringe, can then drive the wrong head. Each arm's model should control only the arm on its own head.

Separately, a machine with no robot arm at all should report that a robot arm is needed for the task.

Today the model's constructor is given a head (robotResource) but ignores it when resolving its arm. It asks the data service for all RobotArmBasic objects and, if there are any, takes the reference of the first. The controller setup, by contrast, works out each arm's head from its "Side" parameter: "Right" means the right head, and anything else, including a missing parameter, means the left head. Those two rules can disagree. I will move that side rule into a public static helper on the model. The constructor will then pick the first object whose head matches its own, and the controller loop will call the same helper, so both agree on which head an arm belongs to. If no object matches, the reference stays null and the model stays invalid, which is the existing behaviour for "no arm".

On a machine with no arm, LeftRobotArm is probably null. The screen that reads it should instead use a controller-level RobotArmModel. That property returns the left arm, or else an invalid model built for the left head. Tests should check two things. First, the Right Arm module's syringe exchange moves the right arm's head while the default head stays at the origin. Second, a machine with no arm gives "A robot arm is needed for this task."